In the purchase form, the handler that runs when the user leaves the supplier code box uses confusing local names. The loaded supplier is called `e1`. The saved registration type is called `old_tipo_comprobante`, which suggests a voucher type, yet it holds the previous supplier's `Tipo_inscripcion`. I would like these names to say what they hold so the supplier-swap logic is easier to read. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the GUI forms.

On leaving `txtCodProvedoor`, the handler acts only when there is no current entity or the typed code differs from `NuevoDocumento.Entidad.Codigo`. It builds a new `Entidad` from the text. It saves the current entity's `Tipo_inscripcion` (or `default(sbyte)` when there is none) and its `Provincia` (or null). If the new entity's Id is 0, the code matched no supplier. In that case, and only if the previous entity had a positive Id, it swaps in the empty entity, calls `LeerDatosEntidad`, and then restores the saved registration type and province. Otherwise it assigns the new entity and reads its data. The logic is sound, but `e1` says nothing about its contents, and `old_tipo_comprobante` points the reader at the wrong concept. A voucher type lives elsewhere on the document and could easily be confused with this value.

I will rename `e1` to `proveedor` and `old_tipo_comprobante` to `old_tipo_inscripcion`, and update every use in both branches. I keep `old_provincia` as it is, since it is already clear. I also leave the log message text, which still mentions `e1.Id == 0`, unchanged for now. It is a string literal in the log output, and changing it would alter what appears in the facturador log, which anyone searching the logs may rely on. Pulling this swap-and-restore logic into a helper shared with the order form, which does the same thing, is tempting. That is a behavioural refactor, though, and this work should stay a pure rename.

Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm the behaviour is unchanged. Typing an unknown code after a valid supplier should leave a blank entity that carries the previous registration type and province. Typing an unknown code when the current entity's Id is not positive should leave it untouched. Typing a valid code should load that supplier.